Header rows in the exported Word reports come out blank. The literature orders table's first row reads as empty cells, and the groups table's header is never checked. The column titles (Date, Publisher, Literature, Language, Quantity, Notes; Group, Persons) should print, so that people reading the printed reports know what each column holds.

Today the literature orders export fills the data rows from the template, but the header row comes out as "|||||". Every cell is empty, so the column titles are never written. The groups test checks only the data rows, not row 0. The same blank header shows up elsewhere. Public witnessing prints "Date|Time||Persons" with no Location, and the responsibilities table prints "Name|". So the cause is probably shared: header labels for some columns are not being filled in, perhaps because the template placeholders for them are not resolved. That still needs a look in the printing code.

I want the tests to state the full expected header text, not just mark the row as present. For the orders table that is "Date|Publisher|Literature|Language|Quantity|Notes". For the groups table it is "Group|Persons". The data rows stay as they are, including the empty Notes cell on rows that have no note. A test should pin every header cell by exact text, so that a single missing label fails.